The engine tests repeat the same loop in several places to replay opponent moves: bump i_bouc, call Think.Coup_Adverse, flip Comp. The copies can drift apart and make the tests harder to read. Tests should be able to replay a move string in one short, shared call.

Several RuleTests methods copy the same loop. Each one increments i_bouc, passes the move to Think.Coup_Adverse and negates Comp, which mirrors how force moves are played. Two copies also snapshot position in the middle of the loop when i_bouc reaches 2. I want a single helper on the abstract EngineRules base class, Protected Shared, that takes a space-separated move string and runs that loop. I use Split so the callers pass plain strings instead of arrays.

For the mid-loop snapshot, I split the call in two, "e2e4 c7c5" and then "g1f3 d7d5", and take the snapshot between them. That is clearer than adding a callback. The callers must still reset i_bouc and set Comp themselves, since the helper only counts from the current values. The existing tests already pin down the behaviour: after Retour_Arriere, i_bouc and position must match the snapshot taken after two plies.